DarkDream's play logic has some needless noise that makes it harder to read. A local copy of the X energy value sits beside the original under an unclear name, and the upgrade's energy gain uses a verbose decimal literal form. Please tidy this up so the intent reads plainly, with no change to gameplay: the same number of cards from each pool, the same RNG, and the same upgrade bonus.

Right now the method discards the hand and then copies `energy` into a local `DD_N`. That local is used only as the count for the two `CardFactory.GetForCombat` calls, one on the LD pool and one on the RE pool, and both calls use `Owner.RunState.Rng.CombatCardGeneration`. The alias adds nothing, and its name is unclear next to a comment that already talks about X. I'll pass `energy` straight to both calls and drop the local. Because the value is the same, each pool still yields X cards. Both draws still run in the same order on the same RNG, so seeded results should not change, and the preview calls and hand insertion stay exactly as they are.

In the upgrade branch, `PlayerCmd.GainEnergy(decimal.One, Owner)` becomes `1m`. It is the same value, only in the more common literal form. The comment notes the bonus fires even when X is 0, and I'm keeping that behaviour because I'm not touching the `IsUpgraded` check or where it sits. Other files in this cleanup may need a similar pass, but that is separate. A test should pin that X=3 still adds six generated cards to the hand, three from each pool, and that an upgraded play with X=0 still grants one energy.